The block-size calculation for tiled processing repeats explicit casts to long that the compiler already applies. That clutters a short, important piece of arithmetic and makes it harder to read. Please tidy it up without changing any computed block size, including for very large reference boxes.

Right now the voxel count for the reference box is computed as Width times Height times Depth divided by Environment.ProcessorCount. Every factor is cast to long separately. C# evaluates the multiplication left to right, so once Width is a long, Height and Depth are widened to long automatically. That means only the first cast matters. It has to stay, because without it an int product could overflow for large boxes before any widening happens. In the same way, Math.Min already gets a long from numProcesorVoxels. MaxVoxelsPerBlock probably converts implicitly to long, so the long overload is chosen without an explicit cast. I will confirm its type before dropping that cast.

Nothing else needs to change. The division, the narrowing cast to int, and the floor of 4096 voxels stay as they are, so the behaviour should be identical. A test should check that numOptimalVoxelsPerBlock is unchanged for a small box, where the 4096 floor applies. It should also check a box large enough that an int-only product would overflow, to show the long arithmetic is preserved. A third case should be one where MaxVoxelsPerBlock is the smaller value.